Under Mono, closing the start/stop monitor through START does not close the instruments' serial ports. The old monitor keeps polling and reading the port alongside the new one, so replies get split between them and records can go missing from the new monitor's log. Closing a monitor should release its ports, as it does on .NET. The test should prove the new monitor records nearly every reply, not just some.

SerialPortMono calls base(container), but under Mono the SerialPort(container) constructor does not add the port to the container. The form's Dispose therefore never closes the port. When the START handler disposes the old FormStartStopMonitor and opens a new one, the old port stays open and its background thread keeps raising DataReceived. Both monitors then read from the same instrument. The current test only waits until Registro(2) has more than zero rows, so it passes even when replies are lost to the orphaned reader. I will call container.Add(this) in the Mono branch of the constructor so that the form's Dispose closes the port, as it does on .NET. I prefer that to closing ports by hand in each form's Dispose, because it keeps the fix in the one class that causes the difference.

For the test, I will keep the Strumento in a variable and count how many times it receives "9600 A02ZK1", taking a baseline just before START. I will wait, with a generous timeout, until at least six more requests have arrived. Then I will assert that the rows in Registro(2) fall between the number of requests sent minus one and that number. The minus one allows for the last request still being in flight. With the orphaned port still reading, that bound should fail, which is the regression the test has to pin down.